The build menu scripts (BuildinMapInnCourt, BuildMenu4, BuildMenu5, BuildMenu6 and several others) load every prefab with `Resources.Load<GameObject>(...) as GameObject`. The generic call already returns a GameObject, so the trailing `as GameObject` does nothing. It clutters dozens of near-identical button handlers and makes readers wonder whether the cast matters. Please remove the redundant casts from all build menus so the handlers read cleanly and consistently. Nothing in the game should change: each button must load exactly the same prefab path and set the same build flags as it does today.

Each button handler in BuildinMapInnCourt's OnGUI menus works the same way. It assigns `building`, or for terrain builds both `tBuilding` and `bTerrain`, from `Resources.Load<GameObject>(path) as GameObject`. It then sets `buildConst` or `buildTer` to true and `canBuild` to false. The same pattern repeats across the Exclusive/Linked, Homes, Gathering, Processing, Defense and Civic style groups, and across BuildMenu4, BuildMenu5 and BuildMenu6.

The cast does nothing because the generic overload `Resources.Load<T>` is already typed to return T. Applying `as GameObject` to an expression that is already a GameObject is an identity reference conversion. The compiler drops it, and it can never change the value: a found prefab stays the same reference, and a missing path still gives null. There is no bug here, only noise. A reader can easily take the cast to mean the load might return some other type, which it cannot.

The code suggests two other approaches, and I am turning both down. One is to fall back to the non-generic `Resources.Load(path) as GameObject`. That form does need the cast, but it is the older style, and it moves the type check from compile time to runtime. The other is to collapse the long runs of identical handlers into a table of labels and paths fed to a helper. That would be a real structural change, with its own risk to button order and the Rect layout. It is beyond what is asked. The smallest edit that removes the noise is to delete `as GameObject` on every load line and leave the rest of each line untouched.

The path strings have to stay exactly as they are, because the handlers depend on them. The Apartment Bldg paths end in a period, and the comment says the Resources path must match the prefab name exactly. The "Rank 1 Stable" button loads "Rank 1 Stables". "Build Linked" in BuildinMapInnCourt reuses the Rank 1 Tackhouse prefab, and the BuildMenu4 and BuildMenu5 "Build Linked" buttons load Rank 1 Fishery. The two-field terrain builds (Orchards, Pasture, Quarry) must still fill both `tBuilding` and `bTerrain`. The comments next to these handlers, such as the note in BuildMenu6 that `building` is null when no prefab is found, remain accurate because null handling does not change.

Beyond this file, BuildMenu4, BuildMenu5 and BuildMenu6 get the same edit, and the other build menu scripts in the project probably carry the same pattern. I should search the whole project for `Resources.Load<GameObject>` followed by `as GameObject` so none are left behind. I should also check that no call site mixes the non-generic overload with this text, since there the cast must stay. Each file keeps its own brace and indentation style; I am only shortening the expressions.

For verification, the main check is that the project still compiles with no new warnings. Beyond that, a useful check is an edit-mode or play-mode test. It would press through each menu, or simply iterate over the same path strings, and assert that every `Resources.Load<GameObject>` call returns a non-null prefab. It should also confirm that the matching flag (`buildConst` or `buildTer`) is set while `canBuild` becomes false. That test protects the exact paths, including the trailing-period and plural names, against accidental edits during a sweeping textual change like this one.